The channel window lays out its controls against the full window size, so on devices where the title bar and borders take space, the channel list and the status label at the bottom are pushed partly out of view. The app's folder path also assumes a backslash separator. Controls should fit the visible area, and cookie values should be kept current instead of piling up.

The resize handler reads Height and Width, which count the form's non-client area (title bar and borders). It then sizes lvChannels and lblPrep from those values and sets lblPrep.Top to Height minus the label height minus 1. On a form with a caption, that puts the label partly below the visible client area. The widths come out too large by the border width in the same way. Switching to ClientSize.Height and ClientSize.Width fixes both, and the rest of the layout arithmetic stays unchanged. The folder helper checks for a trailing '\\' by hand. Using Path.DirectorySeparatorChar keeps the same behaviour on Windows CE and matches the same helper in the other file, which I'm changing the same way. An empty path still stays empty.

For cookies, colCookies is a list of DictionaryEntry items. I'm adding UpdateCookie, which walks the list, replaces the entry whose Key matches the name, and appends a new entry only when none matches. A server resending a cookie then replaces the old value and never leaves a duplicate. The call sites that currently add entries directly probably need to switch to it, and I should check them. Tests should check that setting a name twice leaves one entry holding the latest value, and that lblPrep sits fully inside ClientSize after a resize.